The deductions page in FrmExten does not rebuild itself when the user reaches it. The amounts the rules compare against are not reloaded. The rows for ticked deductions, the account report section for filers whose ID starts with "0992", and the total row are not set up on each arrival. The page therefore needs to build itself every time it is entered, reflecting the current income type and ID. Rows built earlier should keep their order, and the total should stay last, so the figures shown match what the user selected.

At present the form handles Resize, which keeps the window maximized and the panel centered, but nothing builds the page contents when it is activated. I want a Me.Activated handler. It will call SelectData and SelectDataAttach, work out whether the spouse columns apply (SpoIncomeType "1" or "3"), and then call the existing CreateObjExten* helpers for each group. T2.1 gets a value of 30000 and T2.2 gets 0. I am assuming those helpers reuse rows they made earlier and put them back in the same order. I still need to check that, because Activated can fire many times.

The account report is the fiddly part. If the ID starts with "0992", I reuse the existing iControlAccReport in MainLayoutPanel or create one, loading its data only when Flag.Edit is set. Otherwise I remove any existing one. The total row tSum is created once, and its VisibleAllTxtF2 setting is updated each time, also covering income type "7". I add it last so it sits at the bottom. Adding a control that is already in the panel probably moves it to the end, which is the behaviour I want here. After that I record inx_ictrl_acc from the report's index, or -1 if there is no report, and call SumExp.

inx_ictrl_acc needs to default to -1 in its field declaration, so that code running before the first activation does not treat index 0 as the report. Alongside this, the parent-ID leave events (LeavePinDInc/MInc/DSpo/MSpo) get wired to the ChkPin*Person/Spo checks. A test should activate the form twice and confirm there are no duplicate rows, that tSum stays last, and that the report appears and disappears as the ID changes to and from a "0992" prefix, with inx_ictrl_acc following it.